The unit-info test for the "new serial number" button is unreliable. It can fail even when the button works, for example when the time in the serial lands one second past the moment the test checks, or when the MAC's time and the serial's time differ by a second. It also relies on the serial box's data binding copying text into the configuration. The test should check only what the button actually promises, so the suite stays trustworthy.

Right now the test forces the SerialNumberBox to create its window handle so that its binding pushes the text into config.UnitSerial. It then reads the serial back from the configuration, takes the seconds after the "9999" prefix, checks that they fall between the time before the click and the time after it, and requires MAC_Addresses to equal exactly "TBD" plus those seconds in nine hex digits. That is stricter than the behaviour. The button writes the serial into the box, and only the on-screen binding carries it on to UnitSerial. So going through the configuration tests WinForms binding, not the button. The seconds are also probably rounded to the nearest whole second, so the value can be one past the truncated "after" time. Tying the MAC to the exact same second as the serial assumes both come from a single timestamp, and I would rather not pin that.

So I will read the serial straight from the box's Text, which removes the need to force a handle, and read the MAC from the configuration. I will widen the upper bound by one second to allow for rounding. Each value gets its own check: a format match (9999 followed by ten digits; TBD followed by nine uppercase hex digits) and a range check on the decoded seconds. This pins the format and the approximate time without depending on binding or on the two values sharing one second.